The casual shop info reply parses its SMS-on-cash entries into a record type that exists only for the casual shop. The same kind of entry already has a general record type that other replies use. We want this reply to use the shared SMS-on-cash record, so there is one definition to maintain, and so code consuming the shop reply's lSMSONCASH list sees the same type everywhere. The bytes read from the wire must not change.

R_INFO_CASUALSHOPINFO reads a count with PKMAKER.get_Long and then builds that many stINFO_CASUALSMSONCASH records, calling set on each and appending it to lSMSONCASH. Its clear method walks the list, calls clear on each entry, then empties it. The casual-specific record probably duplicates the general stINFO_SMSONCASH. That should be checked: same fields, in the same order, read by set. If the two drift apart, the shop reply and the other replies would decode SMS-on-cash entries differently. This cleanup matches the other renames in this batch, such as the channel list moving to stCHANNELLISTINFO.

I will switch the field declaration, the list construction, the element construction in the parsing loop, and the element type in clear to stINFO_SMSONCASH. The local variable name kINFO_CASUALSMSONCASH can stay, since it is only a name. Adding a conversion layer or keeping both types would preserve the duplication, which is what I want to remove. Any caller that reads lSMSONCASH as the old type needs a look. If nothing else uses stINFO_CASUALSMSONCASH, it can probably go. A test should build a buffer with a count followed by several SMS-on-cash entries and check that they parse into matching stINFO_SMSONCASH values. It should also cover a zero count, which gives an empty list, and check that clear leaves the list empty.